XAML-based symbol layers cannot yet be drawn by the rest of the symbol pipeline. The WPF rendering result must be handed over as an ordinary System.Drawing bitmap of the target size, with transparency and colours intact, so it composites and caches like bitmap-file layers.

The XAML layer renders its element tree into a WPF BitmapSource at the target size. It then returns ConvertWpfBitmapToDrawingBitmap((int)targetWidth, (int)targetHeight, wpfBitmap), but that conversion helper does not exist yet. The rest of the pipeline works only in System.Drawing: the Compositor calls GetBitmap on each layer that is on a drawn page and not hidden, and draws the result with Graphics.DrawImage, and the cache stores System.Drawing.Bitmap values. The comment on the render step says the WPF result is premultiplied BGRA. A GDI+ bitmap in Format32bppPArgb has the same byte layout in memory. So I can lock it write-only and let BitmapSource.CopyPixels write straight into Scan0, using the locked stride and a buffer size of stride times height. I unlock in a finally block so an exception does not leave the bitmap locked.

I could encode the result to PNG in a memory stream and load it back, but that costs an encode and a decode for every layer. I could also use plain Format32bppArgb, but then GDI+ would read premultiplied values as straight alpha, and semi-transparent edges would come out wrong. Int32Rect.Empty copies the whole source, so the source must really be width by height; the truncating casts at the call site probably keep the two sizes in step, but that needs a look. A test should render a small XAML layer with a half-transparent fill and check the output size, the pixel format, and that the colour and alpha values read back correctly.